The serializer code in the LannoTo.ORDesigner namespace carries redundant qualifiers and unused namespace aliases. These add noise and draw style-analyzer warnings. The code should be cleaned up so it reads consistently and builds without those warnings, with no change at all to how elements are read from or written to XML.

In the serializer, ReadPropertiesFromAttributes, ReadElements and WriteElements are protected virtual methods. Each does one thing: it hands its SerializationContext, ModelElement and reader or writer to its Custom counterpart, written as this.CustomReadPropertiesFromAttributes, this.CustomReadElements and this.CustomWriteElements. The this. prefix adds nothing. These are plain instance calls on the same class, and no local or parameter shadows those names. So I'll drop the qualifier and leave the calls, their arguments and the virtual dispatch exactly as they are. I'm not changing how the methods are built, for example by inlining the custom logic. That would reach into hand-written partial code and is a different change from a style cleanup. Another file in the namespace also declares Common and UI aliases that point at LannoTo.ORDesigner.Common and LannoTo.ORDesigner.UI. They are redundant inside that same namespace, so they go in the same pass.

The main risk is that something still refers to those aliases, so I'll search for Common. and UI. usages before removing them, and make sure the project builds cleanly afterward. No behaviour changes. The existing round-trip serialization tests, which load a model, save it and compare the result, should pass unchanged. They are what confirms it.